The leaderboard button does nothing: asking to show a leaderboard has no effect, and the game never signs the player in to Game Center when it starts. The game should sign in at startup, and tapping the leaderboard button should open the board. If the player is not signed in yet, the tap should start sign-in and open the board once sign-in succeeds, so the tap is not lost.

Right now `Start` in `GameCenterLogicManager` is empty and `ShowLeaderBoard(id)` has an empty body, so nothing calls `GameCenterManager.showLeaderBoard`. `OnAuth` already sends the best score once through `hasInitReportScore`, but nothing makes authentication happen at launch. My plan is for `Start` to subscribe `OnAuth` and `OnAuthFailed` to `PLAYER_AUTHENTICATED` and `PLAYER_AUTHENTICATION_FAILED` on `GameCenterManager.dispatcher`, then call `LoginGameCenter`. `ShowLeaderBoard` opens the board at once when `gameCenterLogined` is true.

If the player is not signed in, I could just ignore the tap or log it. That feels broken to the user, so I record `pendingMission = ShowLeaderBoard`, start sign-in, and let `OnAuth` clear the flag and open the board. The deferred path opens `GP.mLeaderBoardName`, not the `id` that was passed in, so I need to check what callers pass. `OnAuthFailed` has to exist. If sign-in fails, the pending mission probably stays set until a later success. A test should press the button before authentication, confirm nothing opens yet, then fire authentication and check the board opens exactly once. It should also check that a tap after sign-in opens the board directly.